In the report generation code of the ReportPackage namespace, the local variable that holds each maturity score while the SecurityMaturity colour is chosen is misspelled as "maturtityResult". It compiles and works, but the typo makes the method harder to read and to search: anyone grepping for "maturity" misses these uses, and the misspelling tends to spread when rows are copied. I want the variable spelled correctly everywhere in the method. The Red/Yellow/Green output must stay exactly the same for every row.

The method writes a series of "Row" elements. For each row it reads a variance value and a maturity value from resultsValuesTable, using keys "DiDi.AM.8" through "DiDi.AM.11", and maps each value to a colour. For maturity, a value below 33 gives Red, below 66 gives Yellow, and anything else gives Green, which is written as the SecurityMaturity element. The double that holds the maturity value is declared once at the top as maturtityResult. The name is a typo of "maturity", and it is repeated three times in every row block: once for the assignment and once in each of the two comparisons.

The fix is a rename of this local variable to maturityResult, applied to the declaration and to every use. I am not changing the logic. I am not pulling the repeated threshold code into a helper, even though the copied blocks invite it. That would be a separate refactor with its own review risk, and this task only asks for a correct spelling. Because the variable is local, nothing outside the method can refer to it. No serialized name, XML element or table key depends on it. The element names "SecurityMaturity" and "RiskDefenseDistribution" and the lookup keys stay as they are.

The real risk is a partial rename. If I miss one use, the build fails on an undeclared identifier. Worse, if a stray old declaration survived, a comparison could read a stale value. I will search the whole method, and the rest of the file, for every remaining "maturtity" and confirm none is left after the edit. I also need to check that the new name does not clash with another identifier in the same scope. The declaration sits next to groupColor, categoryString and varianceResult, so probably there is no clash, but the compiler will confirm it.

No new behaviour needs testing. Any existing test that builds the report and checks the SecurityMaturity colours should pass unchanged. If there is no such test, a small one would be worth adding. It should feed values just below and at the 33 and 66 boundaries and assert Red, Yellow and Green, with 50 giving Yellow as the comment says. A clean build is the main check here.